Two gaps in the game's automated checks need closing. The new-game check only shows a name of more than 16 characters being refused. It should also show that a cleared vineyard name is refused: the instructions turn red, the main menu stays, and no name is set. The camera-drag check should also confirm that holding the right button through a drag counts as exactly one right click. Otherwise a regression in either behaviour could go unnoticed.

Right now NewGame_NameLongerThanSixteenIsRefused types an overlong name and confirms that time stays frozen, the day stays 0 and GameManager.instance.vineyardName stays null. After that it types "Les Vignes Bleue", which is exactly 16, and that name is accepted. Nothing covers an empty name, yet an empty vineyard name is just as wrong as an overlong one. I'll extend this test rather than write a new one, because its setup already puts us at the point of refusal. After the long name is rejected, I clear the field with "type VineyardNameInput" and no text. Then I assert that NewGamePanel/Instructions ends in "(red)", that MainMenu is still active and that vineyardName is still null. Then I type the valid name as before. I'll rename the test and update its summary so both cases are named.

The camera test drags with button 1 for ten frames and checks the rig's rotation. Holding the right button for that drag should raise Interaction.OnSingleRightClick only once, not once per frame and not zero times. To check this I subscribe a counter around the "drag 1 100 0 0.2" step and unsubscribe straight after. Unsubscribing matters because the event is probably static and would otherwise leak into later tests. Then I assert the count is 1, next to the existing rotation check of about 310°.

Neither test needs production changes if the behaviour already holds. If either fails, the refusal logic or the right-click detection will need a look.